This command class is hard to read because several names say the wrong thing. The GAEB export method is spelled "GEAB" even though its LISP name is "pxExportGAEB". One solid variable is called "_slid". In the parts-insertion command, the first LISP argument is named as a remark although it is the catalogue file name. The two layer variables are also swapped: the one called the help-point layer holds ISO-Linien. Please make the names match what they hold. Behaviour must stay exactly the same, including which layer goes into each position of PXBauteilDaten and the LISP command names.

This is a readability pass and should not change behaviour. The method tagged with LispFunction("pxExportGAEB") is declared as pxExportGEAB. That is a plain transposition. AutoCAD registers the command under the attribute string, so renaming the C# method to pxExportGAEB leaves the LISP name as it is. The method is public, so I still need to check whether anything in the solution calls pxExportGEAB directly. It probably doesn't, but a stray reference would break the build, which is at least easy to notice.

The solid–line intersection block uses a local called _slid. I'll rename it to _solid at its declaration, in both type-dispatch branches, in the null check and in the call to AcObjectExtensions._Solid3d.dtGetIntersectWithLine. The logic around it stays untouched. This includes the sldID != lineID guard and the check on iPoint.Value.Length. I'm keeping this pass to renames only.

The parts-insertion command needs more care. It reads args[0].Value into _strBemerkung and passes that into PXBauteilDaten, so the value is really the catalogue file name. I'll rename it to _strDateiName and correct the comment to match. The cast (string)(object)(...) is redundant, because Value is already an object, so a single (string) cast does the same thing. An empty argument list or a non-string first argument still throws at that point, as the comment says. The (object) cast when adding args[_pos].Value to _dictPinfos is redundant for the same reason, and I'll drop it too.

The layer variables are the trap. Right now HelpPointBasicLayer is fetched for "ISO-Linien" and conturBasicLayer for "Hilfspunkte". The existing comment admits the mismatch. I could just rename the two locals in place, but that would mean juggling two swapped names at once, and it's easy to get wrong. Instead I'll fetch "ISO-Linien" into conturBasicLayer and "Hilfspunkte" into HelpPointBasicLayer. Then I'll swap the two arguments in the PXBauteilDaten call so it receives conturBasicLayer followed by HelpPointBasicLayer. The constructor gets the same layer objects in the same positions as before, ISO-Linien then Hilfspunkte. The creation order also stays the same: ISO-Linien is created first, then Hilfspunkte, both via CreateLayer(acDatabase, false). SolidBasicLayer and CircleBasicLayer don't change. I won't rename the PXBauteilDaten constructor parameters in this pass. Whether their own names line up with these layers is worth a look, but it's a separate concern.

The same kind of tidying is happening in the data classes next to this file. There, names like _incomming, _MatchetSatz and item2 are being fixed, and Convert.ToChar calls are being replaced with char literals. None of that affects the call sites here. The only cross-file dependency I have to respect is the PXBauteilDaten argument order, and that is exactly what the swap above preserves.

For verification, the key thing a test should pin down is that PXBauteilDaten receives the ISO-Linien layer in the position before the Hilfspunkte layer, with the 3D-Geometrie and circle layers after them, exactly as today. Inserting a part from a known catalogue file and checking which layer the contour and help-point entities end up on would catch an accidental swap. I'd also confirm that pxExportGAEB can still be called from LISP, and that the first argument of the insertion command is still passed through unchanged as the file name.